The network credentials dialog keeps a private flag whose name is misspelled: it reads as "don Load Groups" rather than "don't load groups". The flag stores the inverted state of the "load group membership" checkbox, so the misleading name makes an already confusing inversion harder to follow. The spelling should be fixed so the name plainly says that true means group membership is not loaded. Behaviour, the service calls and what is saved must not change.

In NetworkCrediDlg the field m_bdonLoadGroups holds the value the service reports and accepts for whether group membership is skipped. On load, when m_alternateDomain is false, it is filled by reference through GetLoginInformation. The checkbox cbLoadGroupMembership is then set to its negation. In the alternate-domain case the field is forced to false and the checkbox is checked and disabled. On OK the field is recomputed as the negation of the checkbox and passed to SetLoginInformation. The existing comment already explains that the stored flag is inverted, but the name "bdon" reads like a typo or an unclear abbreviation. That undercuts the comment.

The fix is a pure rename to m_bdontLoadGroups at every use in this class: the declaration, the ref argument, both assignments, the negated read into the checkbox, and the argument to SetLoginInformation. I considered going further by flipping the field to a positive "load groups" sense and dropping the negations. I'm not doing that, because the service interface still takes the inverted value by ref and as an argument. A positive field would mean adding conversions at both call sites, which risks a silent logic flip for no real gain. Renaming keeps the semantics identical and lines the name up with the comment.

The field is private, so nothing outside this class should depend on it. It is still worth a quick search for any partial-class or designer file that might touch it, so the build doesn't break. The parameter names on IFileSureService stay as they are. A check should confirm that loading with the service flag true leaves the checkbox unchecked, and that saving passes the inverse of the checkbox. It should also confirm that the alternate-domain path still forces the checkbox checked and disabled.